The main-hub selection screen assumes exactly 165 countries. That count is written as a bare number in many places: array sizes, the per-country city count, country ordering, filling the country list, and picking the default or clicked country. If the country data ever changes size, these spots drift out of sync. The screen could then index past the country arrays or quietly skip countries. The city side already uses a shared count. Country handling should follow the same single source, so the screen always matches the country data. Other screens are getting the same cleanup for plane model counts.

Today SelectMainHub sizes `country_order` and `city_num_in_country` as `new int[165]` and loops `i < 165` in several places. These include zeroing the per-country city counts, counting countries per continent, the inner `k` loop of the country sort, the outer country loop of the city sort, filling the Country scroll list, and the two lookups that match `country_order[i]` against the default or clicked index. Right next to them, `city_order` is already sized with `Global.CityNum`, and the city sort's inner loop runs to `Global.CityNum`. So the countries are the odd ones out. The 165 only works while it happens to equal the length of `gl.CountryContinent` and `gl.CountryName`.

The fix is to use `Global.CountryNum` everywhere 165 stands for "number of countries". This mirrors how cities use `Global.CityNum` and how the plane screens move from 155 to `Global.PlaneModelNum`. I prefer this to deriving the size from `gl.CountryContinent.Length` here. A named global keeps all screens on one value, and it works for sizing arrays in initialisation without depending on the order in which `gl` gets filled. `Global.CountryNum` is referenced the same way as `Global.CityNum`. I need to confirm it is declared in the Global class with the current value, so behaviour does not change today.

There are a few edge cases. The sort loops pair `j` with `k = j+1`, so the outer bound only has to reach one less than the count. The country sort's `j` loop is written `j < 164` and the city sort's `j` loop `j < 486`, both as literals. They are tied to the same counts but are not the 165 I am replacing. They still need a look, because a changed country or city total would leave them stale. The continent-related sizes of 6 are a separate concept, and I leave them alone. In the list-filling and selection loops, every index now stays inside arrays whose size matches the loop bound. That holds as long as the global matches the real country data length.

Nothing else in this file needs to change for this. The same idea is being applied elsewhere: PlaneListDetail, AIPlayer and BuyPlane switch their 155 plane-model loops, and AIPlayer's `random.Next` and its wraparound modulo, to `Global.PlaneModelNum`. It is worth searching other screens for leftover 165 literals used as a country count.

For testing, with the current data the screen should behave exactly as before. Each continent should show the same country count and alphabetical order, the default country per continent should match, and clicking a country should select the same index. A useful check is to change the country count in the data together with `Global.CountryNum`. The screen should then list every country with cities and never index out of range.